Today a campaign level scene holds only the plain common objects, a directional sun and the graphics options. It has no player, ground, HUD or managers. The levels need the real map content that skirmish and multiplayer also use, so that a level is playable and the saved graphics get applied once the player is there.

Right now Level() calls Plain() and then adds a soft-shadowed directional "Sun" rotated to (50, -30, 0) and an ApplyGraphicsOptions with the ShadowLight prefab. Its summary says the level's other jobs come later, and that time is now. The map scenes are shared: a campaign level, a skirmish map and a multiplayer map are the same scene, told apart at runtime. So the level should build the common map (managers, pool prefabs, ground, cover, spawn, player, HUD) rather than keep its own body here. I'm moving Level() into the singleplayer part of the partial Scenes class, where it calls Map(). I'm deleting it from this file so there aren't two definitions. Map() probably takes over the sun and the graphics options, but I still need to check that.

TopCamera has to set its singleton in Awake, because the map's objects probably look it up. The graphics test needs updating. It should load the intro first so the loadout exists. The real player should appear on its own, without IdlePlayer(). The test should pin that shadowDistance is unchanged at 50 frames and is 50 after 20 more frames.